On the add-housing page, a rejected or failed save still navigates back to the case list, so whatever the user typed is lost. A network failure from the POST shows no message at all. A failed save should keep the form open with its entries intact and show an error notice.

Right now the save handler posts the housing JSON and then calls Cancel() in all three branches: success, 400 and any other status. The user leaves the form even when the server rejects the data. Also, if PostAsync itself throws, for example because the connection is refused, nothing catches it. No snackbar appears and the exception escapes the handler. The same pattern sits in the other add pages (monitor, RAM, laptop, keyboard), so I'm fixing them the same way.

I'll call Cancel() only in the success branch, keeping the warning and error snackbars for 400 and other statuses. I'll wrap just the PostAsync call in a try/catch that shows the server-problem snackbar and returns. That way the status-handling branches stay as they are, and a thrown request is handled like a server error, not a crash. The comment about navigation needs updating too. A test should confirm that navigation happens only on 2xx, and that a thrown request shows the error notice and leaves the user on the form.